A container that was never attached to an OCF connection crashes with a null reference error when we evaluate, fetch metadata, read, write or ask for its name. Instead, lookups should return nothing, and read and write should fail cleanly with "Could not reach host".

Most OCF extension methods start with FindConnectorFor(container) and immediately call connector.IsValid(false). For a container with no connection the connector is probably null, so that call throws. OcfGetName dereferences the result of FindOcfClientFor the same way. The write path is also wrong even when it does not throw: it ignores the bool that OcfSetValue returns for "__xml__". It then sets an empty error and reports success although nothing was sent.

I'll make each isValid check short-circuit on a null connector, so the existing "not valid" fallbacks apply: null for evaluate, metadata and child, no-op for execute, false for set-value. OcfGetName will return null when there is no client. In write I'll check the OcfSetValue result and set "Could not reach host" instead of swallowing it. I still need to look at how OcfRead builds its error, so that it gives the same message. The test should pin down a bare Generators container: Evaluate and GetMetaData return null, and both read and write return false with that exact message.